The Excel report exports fail when the application runs under Mono (for example on Linux or macOS). The template path is built with hard-coded backslashes, so the template is never found there. The release of the Excel objects assumes they are real COM objects. Opening the finished report afterwards throws a Win32Exception. The exports should run under Mono as they do on Windows, and the written report should simply remain on disk when it cannot be opened. Windows behaviour should not change.

Today each report form builds the template location by concatenating AppValues.ApplicationPath (with "bin\Debug" replaced away) with "\ExcelReport\" and the file name. On a non-Windows filesystem that yields a name with literal backslashes, so File.Exists fails and blnFileNotFound is set. I'll switch to Path.Combine so the separator follows the platform. The "bin\Debug" Replace stays as it is. It probably never matches on Mono, but it is harmless because it only strips text when the text is present. After the save, the code calls Process.Start on strExportedFilePath, and under Mono that throws Win32Exception for a document. I'll catch only that exception type, not Exception, so real failures still surface. The report is already written by then, so swallowing it loses nothing. Each file then needs System.ComponentModel for Win32Exception, and Path needs System.IO, if those aren't imported already.

In the finally blocks the code calls ReleaseComObject and FinalReleaseComObject on the workbook, sheet and application objects. Those calls throw when the objects aren't runtime-callable wrappers, and that would also skip MessageFilter.Revoke. I'll guard the whole release group on Marshal.IsComObject of the application object, keeping Revoke outside the guard. That is coarser than checking each object, but all three come from the same Excel instance, so they should agree. The same three edits go into all three report forms. A test should pin the combined template path on a Unix-style base path, and check that a failing Process.Start no longer propagates.